On the reversed (PVP blue-team) side, the fixed card position can end up on the wrong side of the barrier. The action seems to change its own configured position when it applies the reversal, so a later run reverses it again. The configured position should stay untouched, and every run should produce the same reversed result.

When singleMode is present, OnEnter multiplies pos by singleMode.PosReverse one component at a time. It then hands pos to the player's card selection system (GetSelectCardSystem with UnitManager.playerEntityID) as fixedCardPos. The multiplication writes back into pos itself. If pos is the action's stored value and not a throwaway copy, which is likely, then every run flips the sign again. The first run would be correct, the second would undo it, and so on. The fix is to copy pos into a local reversedPos, reverse the copy, and assign that. Vector3 is a struct, so the copy cannot touch the original.

The enemy spawn action does the same thing to position with tutorial.PosReverse, so it gets the same treatment: it reverses a local spawnPosition and passes that to CreateEntity. Outside the reversal branch, spawnPosition simply equals position. A test should run each action twice on the reversed side and check that fixedCardPos and the spawn position come out the same both times.